The per-frame update code has needless clutter: a temporary float copy of the seconds counter used only for one comparison, and an explicit cast on the health value. Tidy it without changing behaviour so the logic is easier to read.

Right now the update copies m_secoundsCount into a local float, localTime, only to compare it with gameTime.TotalGameTime.Seconds. The field is not touched between the copy and the test, so comparing the field directly gives the same result. The one-per-second trigger stays as it is: it fires whenever the whole-second value changes, because Seconds wraps within 0 to 59. I keep the comment that explains this.

The damage blend casts fps.GetHealth() to float before multiplying by 0.0175f. That multiplication already yields a float if GetHealth probably returns an int or a float, so the cast adds nothing. I still need to confirm its return type, since a double would not compile without the cast. The cap at 1.0 and the missing lower clamp stay the same. The sibling update loop gets matching inlining of single-use locals. A test should check that the blend for a few health values, such as 40 giving 0.7, is unchanged.